When a number is saved, it comes out one higher than the value the counter holds for that `loaixn`. So it does not match the preview, and the saved sequence skips. The saved number should equal the counter's stored value and match the preview, padded to eight digits.

Right now every path ends with `maxid = maxid + 1` before padding to eight digits. That is correct for a preview, which reads the stored `stt` and shows the next value: stt 41 gives "00000042". On the save path, though, the query probably already raises `stt` in `phatsinh.capso` and hands back the new value, so adding one again returns a number one past what was stored. When there is no counter row yet, the code inserts `stt` 1 and `maxid` stays 0, so that case still needs the increment to return 1.

I'd rather keep the increment inside the database update than stop it, because that keeps the stored counter authoritative. So I skip the extra +1 only when `onSaveDB` is true and `maxid` is non-zero. I should check the UPDATE's return value elsewhere to confirm this.

Tests should pin down four things: a preview at stt 41 gives "00000042"; a save at stt 41 stores 42 and returns "00000042"; a save for a new `loaixn` returns "00000001"; and a preview for a missing one also returns "00000001".